BossBeater's static text-writer reference has a one-letter name, `w`. It is hard to read and hard to search for in code that reaches it statically from BeatBoss and Update. I want it to have a descriptive name so the boss-defeat flow is easier to follow, with behavior unchanged.

BossBeater keeps a static TextWriter named `w`. Start copies the inspector-assigned `globalWriter` into it. BeatBoss uses it to call SetTarget with the "new data" message. Update checks `w.TimeSinceFinished() > 3` to decide when to invoke `quit`. Nothing is broken here. The single-letter name just hides what the field holds, and the explanatory comment in BeatBoss has to spell out that access goes "through w". I'll rename it to `writer`. I prefer that to reusing `globalWriter`, because that name already belongs to the serialized instance field, and the static and instance roles should stay distinct.

The field is public static, so other scripts might reference `BossBeater.w`. Those call sites need a search before I rename, or the build will break. The comment in BeatBoss should follow the new name. Behavior should stay identical: the same SetTarget text, the same three-second threshold after the writer finishes, and the same reliance on a BossBeater having run Start first. A test only needs to confirm that defeating a boss still shows the message and quits about three seconds after it finishes. This fits with similar naming cleanups elsewhere, such as `rectTransform` in BossHealthBar.